Package downloads and version checks each create and dispose their own HttpClient for every request. Package downloads also carry a second hand-written copy-with-progress loop that duplicates the one the file sync already has. Requests should go through the app's shared HTTP client, and the download progress behavior should come from a single implementation, so the two cannot drift apart.

Right now the package download wraps a new HttpClient in a using block. It reads the response in 64 KB chunks into a MemoryStream and calls onProgress(packageUrl, percent) whenever the integer percentage rises. It only reports when a ContentLength is present. The version check also news up and disposes its own HttpClient. Creating a client per request wastes connections, and InstMsgSyncService already exposes a shared Http client. The download loop is essentially the same as FileSyncService's private CopyAsync, which is also documented as reporting percentage changes. So I make CopyAsync internal and call it here, adapting its Action<int> with a lambda that adds packageUrl.

This download path is synchronous, so I block on CopyAsync with GetAwaiter().GetResult() and pass CancellationToken.None. Making it async would ripple into the callers. The shared client must not be disposed, so the using around it goes away, while the response and stream stay disposed. One nuance needs checking: CopyAsync reports from 0, which the old loop never did. Callers of onProgress should tolerate an initial 0. A test should pin down that a package with a known length still unzips correctly and that the progress values rise to 100.